The resolver's entry point is hard to read and maintain because its names say nothing about what they do. The pending-detection flag is called `_Start`. The guard that runs the one-time detection is called `Reset`, though it resets nothing of its own. The query parameters are single letters. It calls a detector method named `ShouldReport` when what it means is "installed or superseded". I want these names to describe their behaviour, while the detection sequence, its retry-on-failure semantics and every query result stay exactly as they are today.

Right now `ResolverHost` holds a static boolean `_Start`. The static constructor and `Initialize` both set it to true. Each `CanResolve` overload calls `Reset()` first. When the flag is true, `Reset()` resets the clock, runs the launcher and calls `rDetector.DetectRedistributables()`, and only then clears the flag. After that each overload returns false if `rDetector` is null, or defers to a static query on `VcRedistDetector`. The name `Reset` suggests it clears state on every call, but it is really an idempotent "make sure detection has happened" guard. `_Start` reads like "has started", which is close to the opposite of "still pending". I will rename them to `EnsureDetectionRun` and `detectionPending`, and rename the parameters `e` and `v` to `product` and `version`.

The single-argument overload calls `VcRedistDetector.ShouldReport`. The detector side is renaming that method to `IsInstalledOrSuperseded` in the same sweep, so this call has to follow it or the build breaks. That file is also renaming `IsDetectionEnabled` to `AnnounceDetection`, and other callers of these names probably need updating too. That still needs a project-wide search. I am keeping the members as private statics, not moving them to instance state, because the detector's results are static anyway and the class is a static facade.

The behaviour must not move. The flag is cleared only after all three steps complete, so an exception in any of them leaves detection pending and the next query retries the whole sequence. That ordering stays. The null check on `rDetector` after the guard also stays. A test should pin down that two consecutive queries trigger detection once, and that `Initialize` makes the next query run it again. It should also check that a throw from the launcher causes a rerun on the following call, and that both overloads return the same values as before.